The date-picker code is hard to read because of naming and structure problems. In the view model's Confirm method, a local variable is in PascalCase (SelectedModel), and the picked date sits in a cryptic local called ydt. In the month-grid initialisation, a local is misspelled as fristIndex. The control's SourceDate coercion checks the same emptiness condition twice, nested inside itself, and uses an awkward second variable name in its else branch. I want these cleaned up so the code reads clearly, with the picker behaving exactly as it does today.

In Confirm, the view model first looks for the selected cell in CalendarDateItems. If none is selected, it falls back to the same-month cell whose Day matches today, and failing that to the last same-month cell. It then rebuilds a DateTime from that cell's DateT with CurDateHour and CurDateMinute and stores it in SourceDate as "yyyy-MM-dd HH:mm". The locals are SelectedModel, which uses PascalCase and so looks like a property, and ydt, which says nothing. I'm renaming them to selectedModel and selectedDate. In CalendarDateInit, fristIndex holds the weekday offset of the first day of the month and is used to step back to the start of the grid, so I'm correcting it to firstIndex. These renames are local, and the comments around them stay accurate.

In the control's coercion callback, the block runs only when ExtConvert.IsEmpty(SourceDate) is false, and inside it the same check appears again. The inner check can never fail, so I'm removing it and keeping the lunar/plain branch on IsShowCLunar directly. The else branch declares its variable under a different name, obj2. Since obj is scoped to the other branch, I can reuse obj there. I'm deliberately not reworking the logic further, for example by merging the two SourceDateStr assignments, because this is meant to be behaviour-neutral.

Edge cases mostly don't change, but I still need to check that nothing else names obj2 or these locals through reflection or strings. That is unlikely, since they are locals. A test should pin down the current behaviour. Confirming with no selection should still give today's day, or the last day of the month, with the chosen hour and minute. Setting a non-empty SourceDate should still produce lunar or plain text according to IsShowCLunar. Setting an empty value should still clear both string properties.